The TrackSearch plugin registers its search-menu entry with a nested callback class called IMenuCallback__1. That name says nothing about what the callback does, which makes stack traces and code navigation harder. The class should get a name that states its purpose, consistent with the other plugins.

Today the search menu item tied to HelpInfo.HelpSearch_Touren is built with a nested IMenuCallback__1. Its onMenuItemSelected handles the track-search request. The numbered name is unclear. It could easily collide in meaning with the identically named nested class in KeyAssign, and it tells a reader nothing. I'm giving it a name that describes the action, ShowTrackSearchCallback, matching the ShowAppCommandViewCallback naming I'm using in KeyAssign. I'm keeping it a nested public class implementing IMenuCallback rather than turning it into a lambda or folding it into the plugin instance. The plugin already registers itself separately for the results menu, so this callback stays distinct.

The constructor and the single construction site in the menu registration must be renamed together. I still need to search the project for any other reference to the nested type, such as reflection or tests, because the type is public. Behaviour shouldn't change. A check that selecting the search menu item still opens track search is enough.